Saving the PLU/EAN data to its XML file treats every result as a failure unless saveXmlFile2 reports an exception, so a normal successful save throws an ApplicationException. A save should throw only when it actually fails, so that good data saves without an error.

After calling EcrDataCtrl.saveXmlFile2 for m_file_PLUEAN, the save path throws an ApplicationException carrying errStringForDeveloper whenever errSource is not EcrError.ErrorSource.EXCEPTION. The check is inverted. A clean save, which probably comes back as NO_ERROR, throws, and a real exception passes silently. The same inverted check shows up in the department save, and the logo-text and clerk saves test against SYSTEM, so the fix is to compare against NO_ERROR in every one of these save paths. I could call error.isSuccess(), as the download paths do, but testing errSource against NO_ERROR keeps all the save sites alike.

The file also gets a FileDataEnum alias, matching the neighbouring files, so the references resolve cleanly. A test should pin down two cases: a successful save of m_file_PLUEAN raises nothing, and a save that fails with any non-NO_ERROR source, including SYSTEM or EXCEPTION, throws with the developer message.